The dialog for scheduling a stock take lists the active storage areas and offers a date, but pressing Create does nothing: no schedule is saved and the caller gets nothing back. The file also still refers to the old JalvaVel.SemperWCF types, which now live under BelraBex. Pressing Create should do four things: warn the user if no storage area is chosen, save a schedule for that area on the chosen day, pass the area and the new schedule's ID back to the calling screen, and signal that screen to refresh its list.

At the moment the form fills StorageAreaComboBox with the active entries from SdlCache.StorageAreas, using ComboStruct items that carry mID. Cancel closes the form. A helper, getThisScheduleID, returns the highest active ScheduleID for an area and an exact ScheduledDateTime, or -1 when no row comes back. Nothing ever uses that helper, because there is no handler for the Create button. At the same time, the shared types this form uses (StorageArea, StockTakeSchedule and the Structs) have moved to BelraBex, as other forms are also switching over. So I change the using directive and the two qualified type names at the same time as I add the handler.

The handler first checks SelectedItem. If it is null, it shows the "Please select a storage area !" message and returns. Otherwise it builds a BelraBex.StockTakeSchedule from the selected mID and ScheduleDatePicker.Value.Date, and calls SdlDB.DBServer.SaveStockTakeSchedule. That call only returns a bool, so I find the new ID with the existing getThisScheduleID instead of inventing another lookup. On success I set mStorageAreaID, mScheduleID and mDoReload and close the form. On failure the form stays open with no message of its own.

There are two edge cases. The lookup can return -1, and the caller probably needs to handle that before it opens the schedule. I also need to check that the lookup matches the stored time correctly. I save only the date part, but the helper compares an exact ScheduledDateTime, and the property here is named ScheduleDate; whether those refer to the same column needs a look. The button's Click event still has to be wired up in the designer. A test should cover three cases: with no selection, nothing is saved and the fields stay unset; a successful save sets all three fields and closes the form; a failed save leaves mDoReload false.